The replication code in the repository metadata layer no longer builds. The replication area enumeration and the audit event identifiers it relies on have been reorganised and renamed elsewhere in the project, but export, import, copy and content-check in this class still refer to the old names. Full-repository, single sign-on, project, project shared-media and single-object replication, plus import auditing, should compile and behave exactly as before. The mapping to the new names must be faithful, because the stored area and audit event values drive content checks and audit records.

Right now every export, import and copy routine in this class builds a ReplicationConfiguration and sets its Area from ReplicationArea, using FullAdministration, SsoAdministration, Projects, SharedMedia and Object. CheckReplicationContent for a single object also passes ReplicationArea.Object. The import audit helpers cast Audit.AuditItemTypeID.ImportData to Int32 and pass it to AuditNonSoa. None of these names exists any more, so the class fails to compile. The surrounding work in other files, such as ProjectContentState moving into ZalneZa.Repository.Metadata.Objects and permissions becoming PermissionID-qualified, points to a wider renaming pass that this file has not caught up with.

The fix is a reference update only, but the mapping has to be right. FullAdministration is used where both AdministerCOS and AdministerSSO are checked and where audit and timeout settings travel with the repository, so it becomes All. SsoAdministration, guarded by AdministerSSO alone, becomes SingleSignOn. SharedMedia, always paired with a project ParentId and ObjectDescriptors.Project as ParentTypePacket, becomes ProjectSharedMedia. Object, used with AddObject for a single data object, becomes Objects. The least obvious one is Projects. Its routines list every project of the source repository as id and name pairs and check AdministerCOS, and in the new enumeration that area is called Metadata. I need to confirm this against the enum's definition rather than guess from the name.

I am not adding aliases or obsolete members with the old names to keep this file compiling. Other files, for example ImportSharedMedia on the project object, already call CheckReplicationContent with ReplicationArea.ProjectSharedMedia. Keeping two names for one area would let callers drift apart and make the content check harder to reason about. The same goes for the audit identifier. The project-rename audit elsewhere now uses Audit.AuditEvents.RenameProject, so ImportData should come from AuditEvents too, keeping the Int32 cast that AuditNonSoa expects.

The real risk is in the numbers. CheckReplicationContent compares the area recorded in a stream with the area the caller expects, so any renamed member must keep its underlying value. Otherwise files exported before this change would be rejected on import, or worse, accepted into the wrong area. The same applies to AuditEvents.ImportData, whose integer ends up in stored audit records. Probably the renaming kept the values, but I still need to check the enum declarations. I also need to check any switch statements in the replication engine that branch on these members, so that nothing now falls through to a default case.

Nothing else in the logic changes. The ParentId values, ParentTypePacket, OverwriteContent, KeepUserSettings, the object lists and the permission checks all stay as they are. Any other callers that still use the old ReplicationArea or AuditItemTypeID names will fail to build in the same way, so a full build will show whether more files need the same treatment.

A test should cover a round trip for each area: full repository, single sign-on, project metadata, project shared media and a single object. Each export should pass CheckReplicationContent for its own area and fail it for a different one. A stored export file from before the rename should still import, which pins down the numeric values. An import should also write an audit entry whose event id equals the previous ImportData value.